In the credits panel layout loop, the local variable that picks header or body styling is named `isFullName` but holds the opposite: it is true when an entry is not a full name. This reads backwards and invites mistakes. The variable should be named for what it means, with layout behavior unchanged.

In the loop over `allAuthors`, the code sets a local to `!IsFullName(allAuthors[i])`. When it is true, it subtracts `HeaderSpacing` from `yFullTextPosition` and uses the `HeaderText` template; otherwise it uses `BodySpacing` and `BodyText`. The name `isFullName` says the reverse of its value. The comment above it already has to explain that the flag is true for non-full-name entries, which shows the name is misleading. I want to rename it to `isHeader`, which describes the role the value plays in both ternaries.

I could instead drop the negation and swap the ternary branches. Renaming is the smaller and clearer edit, and it keeps the existing comment accurate. The variable is local, so only its declaration and its two uses change; nothing outside the loop should need touching. Behavior stays identical. Any existing check on header versus body spacing and template choice should still pass as it is, so no new test is needed.